The managed OCA data types have moved into the Oca.Occ.DataTypes namespace, and the native proxy structures (OcaRoot, OcaBlob, OcaBitstring, OcaPropertyChangeType and the per-proxy EventHandler structs) now live under OcaNative instead of the global namespace. The actuator bitstring event handler still refers to the old Interop.DataTypes names and to bare global:: native types, so it no longer resolves against the reorganised types. It needs to build against the new layout with no change in behaviour. Subscribers should keep receiving the same managed bitstring, blob context, emitter and change type as before.

Right now this file pulls in Interop.DataTypes with a using directive. OcaBitstringChangedEventArgs stores and exposes an Interop.DataTypes.OcaBitstring and takes an Interop.DataTypes.OcaBlob context. The handler's Native override casts m_native to global::OcaRoot*. OnBitstringChanged and InternalOnBitstringChanged take global::OcaBlob*, global::OcaBitstring* and global::OcaPropertyChangeType, and m_native is typed as global::OcaBitstringActuatorProxy.EventHandler*. Inside OnBitstringChanged, the native blob and bitstring pointers are cast to the Interop managed types before the event args are built.

The cause is the namespace reorganisation. The managed types now sit in Oca.Occ.DataTypes, and the native side sits under OcaNative. Every one of these references points at a location the types have left. So the fix is a mechanical retargeting: managed references go to Oca.Occ.DataTypes, and native references go to global::OcaNative.

I keep the fully qualified style this file already uses. I do not lean on using directives, and the reason is a real name clash. OcaBitstring and OcaBlob each exist once as a managed class and once as a native struct. OcaPropertyChangeType exists both in Oca.Occ.DataTypes.EventSubscription and natively. Swapping the using to Oca.Occ.DataTypes and writing bare names would leave those identifiers ambiguous, or worse, they would quietly bind to the wrong side. Writing Oca.Occ.DataTypes.OcaBitstring and global::OcaNative.OcaBitstring* makes each side explicit. The global:: prefix also stops the OcaNative lookup from being captured by anything nested under the Oca.Occ namespaces. The existing cast of changeType to Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType stays as it is.

The explicit casts from native pointer to managed type must still resolve. These are the casts of context to OcaBlob and bitString to OcaBitstring. That probably means conversion operators on the relocated managed types that now accept OcaNative pointers, and I still need to confirm those exist with the new parameter types. Behaviour should not move. The doc comment says conversion happens before the subscriber check, so it runs even with no listeners, and the sender is this handler; I am not changing that. The shape of the Native override also stays. It only exposes the typed EventHandler pointer as the OcaRoot pointer the base class expects, now named through OcaNative. The dispose path works on m_native, so its declared type has to change in step, or the Native cast and any native cleanup calls will mismatch.

The same pass is needed across the sibling handlers. These include the gain actuator handler, the sensor bitstring handler with its event args, the uint8 sensor handler, and probably others not yet touched. In the sensor bitstring handler, OcaONo is initialised to null, which will have to become default(OcaONo). That handler also carries a using for Oca.Occ.ControlClasses.Workers.Sensors.Events that has to go with the move. Any native callback registration that hands InternalOnBitstringChanged to the native proxy probably needs its delegate or thunk signature updated to the OcaNative types as well, and I still need to look at that.

The first thing a test should pin down is that the proxies assembly compiles with no remaining Interop.DataTypes references. Beyond that, firing the native bitstring callback on a subscribed handler should raise BitstringChanged with this handler as sender. The args should carry a managed Oca.Occ.DataTypes.OcaBitstring equal to the native bits, along with the same context blob, the emitter ONo, and the mapped change type. A second case with no subscriber should complete without throwing.